When barcodes for a deposit product are checked, the existing-barcode lookup uses the deposit product code directly as the product code, so it can miss or mismatch rows. Editing a barcode also skips the check that the barcode is not already used by another product, which allows duplicates. Both the lookup and the duplicate check should work correctly for inserts and for edits.

The first method casts the data to ProdutoDepositoCodigoBarras and queries produto.vw_produto_codbarra_sem_derivado for is_caixa and cd_usuario_gravacao. Its filter compares cd_produto against ProdutoDeposito.CdProdutoDeposito. Those are probably different identifiers, so the row for the barcode may not be found, or a different product's row may be found. The database already has produto.fn_get_cd_produto, which I expect maps a deposit product code to its product code. Wrapping the value in that function inside the SQL keeps the resolution on the database side, so I don't need an extra round trip or a lookup in C#. I still need to confirm the function's signature and that it returns a single value.

The validation method only runs the duplicate check, which uses fn_get_nr_produto_from_cd_codbarra_sem_derivados, when typeChange is Insert. An update that changes the barcode can therefore collide with another product, so the same branch should also run for Update. One edge case needs a look: on an update that keeps the barcode unchanged, the lookup will return the record's own product. The comparison inside that branch must not flag this as a conflict. A test should cover an update to a barcode owned by another product (rejected) and an update that keeps its own barcode (accepted).